The aura-buff manager does not compile. It imports `SkillEnum` as if it were a namespace, and its `ChangeProperty` parameters clash with the `ChangeProperty` MonoBehaviour. It needs to build again and keep forwarding aura buffs to a fighter's buff info, ignoring fighters without one.

The manager's two methods, `AddBuffer` and `DelBuffer`, take a `ChangeProperty` buff type. If the fighter's `m_BuffInfo` is not null, they pass it on. Elsewhere the project uses `SkillEnum.ChangeProperty.AddHP` and `SkillEnum.SkillType.ChangeProperty`, which probably means `SkillEnum` is a type holding nested enums, not a namespace. If so, a plain `using SkillEnum;` is invalid and needs to become `using static SkillEnum;`. That still leaves a problem with the bare name `ChangeProperty`. There is also a `ChangeProperty : MonoBehaviour` class, and it is probably in the global namespace. Names declared there are found before anything brought in by using directives, so the bare name would most likely bind to the component.

I could rename the component, but that would ripple through other code. Qualifying both parameters as `SkillEnum.ChangeProperty` fixes the binding right here. The null check and forwarding stay as they are. I still need to confirm that `m_BuffInfo.AddBuffer` and `DelBuffer` take `SkillEnum.ChangeProperty` and not the component type. A test should check that the file compiles, that a fighter with null `m_BuffInfo` is left alone, and that one with buff info receives the exact enum value passed in.